In the slow-motion component, the flag that tracks whether a slow is already running is called `b`. That name says nothing, so anyone reading or changing the slow logic has to work out its meaning from context. It should get a descriptive name, with no change in behaviour.

The `Slow` coroutine saves the `NavMeshAgent` speed into `speed` and halves it, but only when `b` is false. It then sets `b`, waits `time` seconds, restores the saved speed and clears `b`. `StartSlow` also checks `b` before it starts the coroutine. So `b` means "a slow is currently in effect", and I'll rename it to `slowed`. A comment explains `b`, but the name on its own should carry that meaning. I'll keep the comment and update it to use the new name.

The field has no access modifier, so it is private to the class, and every use is inside this file. That means nothing else needs to change. It is not public and not marked for serialization, so Unity should not store it in scenes or prefabs, and renaming it should not lose inspector data. This is a pure rename, so any test only needs to confirm that behaviour is unchanged. A second `StartSlow` call during a slow must not halve the speed again, and the original speed must come back after the wait.